The "search open shippings" dialog lists every EX document, whatever its status and whichever customer or series it belongs to. Even when the dialog is opened for a specific customer and series, the user sees canceled EXs and other customers' shipments. The list should show only open EX documents for the chosen customer and series, so users pick the right shipment without sifting through the rest.

Right now the document refresh in the view model builds a DocumentFilter with only DocumentTypeId set to the EX type. Its comment even says the selected customer and series do not narrow the list. So status, customer and series are all ignored, and the "open shippings" name is misleading. The fix belongs in that same filter. I'll add DocumentStatusId set to DocumentStatus.OpenId, CustomerId taken from SelectedCustomer?.Id and SeriesId from SelectedSeriesId. Passing nulls should keep "no selection" meaning no narrowing. I still need to confirm that the document service treats null filter fields that way and doesn't match only null values. I'd rather filter on the server than fetch everything and prune on the client, since the filter type already carries these fields. The outdated comment has to be rewritten.

The test should build one matching open EX for the target customer in the series. Next to it go a canceled EX for the same customer and an open EX for a different customer. It then asserts that only the first comes back. The view model loads its selections asynchronously after construction with the series and customer ids. So the test waits, with a deadline, until SelectedSeriesId is populated before calling RefreshDocuments. Otherwise it could pass or fail by timing.